On the big-screen control, the encoding code typed into the property panel is silently thrown away: reading `Code` always gives back the fixed multi-screen value, whatever was set. Users cannot give a big screen its own code, and saved projects never keep it. The big-screen entity should store and return the code it is given.

The entity should also follow the control base class and the action-source naming the other controls (address book, slider) are moving to. That includes how a newly dropped control gets its position, size, window and font.

Today `EnityBigScreen.Code` has a setter that writes into `code` through `RaisePropertyChanged(ref code, value)`, but its getter ignores that field and returns `DdType.多屏`. The doc comment even says so. Anything the property panel writes is stored and then never read back, so a binding to `Code` snaps back to the constant and serialization through the getter always writes the same value. The fix is to return `code` from the getter. I'll replace the comment with one saying the code is set from the property panel.

The same file is also being moved to the base-class surface the other controls now use. The address book and slider entities are switching their setters from the `RaisePropertyChanged(ref field, value)` extension to a plain assignment followed by `OnPropertyChanged()`. Their factories now set `Left`, `Top`, `Width`, `Height`, `WindowID` and `FontSize` instead of `BaseX`, `BaseY`, `BaseWidth`, `BaseHeight`, `WinId` and `ControlFontSize`. The action-source enum members are also moving from Chinese names to English ones (`AddressBook`, `AloneSlider`, and `GroupCall` for the new group-call entity). For consistency the big screen should do the same: every setter gets the assign-then-notify form, `ActionType` returns `ActionSourceType.BigScreen`, and `CreateEnity` uses the new member names. I could keep the old extension for this one class, but mixing two notification styles across sibling entities just invites drift.

One behavioural difference needs a look. The ref-based helper probably skipped the notification when the new value equalled the old one. The new pattern always raises `PropertyChanged`, even when the value has not changed. For simple view bindings that is harmless, but anything that reacts to the event by marking the project dirty or resending config may now fire more often. I can't tell from here whether such listeners exist, so that still needs checking. I'm assuming `OnPropertyChanged` picks up the caller's property name automatically. Otherwise the parameterless calls would raise the wrong name.

In `CreateEnity` the drop coordinates arrive as `double`, and the new `Left` and `Top` take `int`, so I cast them. That truncates toward zero, which is fine for pixel placement but differs in principle from storing the double. The default 192 by 108 size stays as it is. The `UhdWall` setter still writes only 1 or 0, so round-tripping through the property holds. The lower-case `equalLayout` property name is untouched, so existing bindings keep working.

Edge cases around `Code`: a freshly created big screen never sets it, so it now reads as null or empty instead of the multi-screen constant. Any consumer that relied on always getting `DdType.多屏` needs checking, and possibly a default assigned at creation or on load. Older saved projects probably stored the constant, so they should load unchanged. The rest of the codebase also has to follow the renames. Any remaining references to `BaseX`, `WinId`, `ControlFontSize` or the old Chinese `ActionSourceType` members will stop compiling until they are updated.

A test should set `Code` to an arbitrary string and read the same string back, and check that `PropertyChanged` fires with the name "Code". It should confirm `ActionType` is `ActionSourceType.BigScreen`. It should also confirm that `CreateEnity(left, top, id)` yields a 192 by 108 control at the truncated integer position, with the given window id and `Projects.AresDefaultFontSize`. A quick check that setting `UhdWall` true and false round-trips would guard the one setter with a conversion.